The loops that wait on and collect results from the per-address search tasks name their loop variable `Thread`. That reads like the framework thread type and misleads anyone reading the code. Rename it so the loops read clearly, with no change in behaviour.

The sensor search starts one task per address, collected in SearchTasks. It then loops over them twice. The first loop calls WaitOne on each task, so the caller blocks until every task has ended. The second loop copies every non-null Result list into allSensors. In both loops the iteration variable is called Thread. That name shadows the familiar System.Threading.Thread type, so a reader is left guessing whether Thread.WaitOne or Thread.Result refers to something static on a type or to the loop variable. The objects are Task<searchParameter, List<FrmSearchSensors.LANSensor>> instances, so I'll call the variable task in both loops.

This is only a local rename. Every use sits inside its own loop body, so nothing outside needs to change. The waiting order, the null check on Result and the copying into allSensors all stay the same. I'll still check that no other local called task exists in that scope. No new test is needed beyond confirming the search still returns the same sensors.